The valueModifier codes on a TimeValue are written and compared as bare 1 and 2 across the list view and the edit dialog, with only comments saying what they mean. Readers have to guess the meaning, and the places drift apart easily. Those checks should refer to the codes by name so every site agrees.

Right now the grid fill in gvTvList checks tv.valueModifier against 1 to decide whether to show only the ON/OFF options text. Otherwise it shows the value, and unless the modifier is 2 it appends "+" and the options resource. The edit dialog's constructor switches on the same 1 and 2, and its save paths assign them. A comment there even says the constructor "reads the same codes". The meaning lives only in comments, so one slip would leave the list and the dialog disagreeing about how an entry is shown.

I'll use named constants on TimeValue: VALUE_MODIFIER_ONLY_OPTIONS for 1 and VALUE_MODIFIER_ONLY_WRITE for 2. I'll refer to them in the list view and in every dialog case and assignment. The literal 0 for "both" stays as it is. This should not change behaviour. A test should confirm that each modifier still produces the same cell text and checkbox states as before.